Opening the offer wall in the free gems popup always shows a connection error, even when the request succeeds. Only failed offer wall responses should show that error. Replacing an already-open popup should also go through the popup's own teardown.

In the ad response handler, the error branch fires whenever `a_request` is `OfferWall`, ORed with the reachability and server error checks. So a `Success` response to an offer wall request still shows the connection error, and the comment above it describes exactly that. The fix is to require a non-`Success` response alongside the `OfferWall` test, and to rewrite the comment to match. I am keeping the current rule that any offer wall failure counts as a connection error, whatever the failure. Video responses still show the error only for `Error_Reachability` or `Error_Server`. The button re-enabling just before the check does not change.

In the singleton setup, an existing popup is torn down with `GameObject.Destroy(Instance.gameObject)`. I will call `Instance.Destroy()` instead. That is probably the popup's own close method, and I still need to confirm it destroys the game object and does whatever cleanup it owns. `Instance` is still set to null right afterwards.

A test should check three cases. A successful offer wall response shows no error. Any failed offer wall response shows the connection error. Reopening the popup leaves exactly one instance.